The mission screen disables and then re-enables the mission colliders using a hard-coded count of 21, while the costume panel is open. If the number of missions changes, these loops break or miss missions. The count should follow the game's actual mission total, so that adding or removing missions needs no edits here.

Right now OnClick_CostumeButton loops from 1 to 21, looks up each "MissionNN" object by name with GameObject.Find, and turns off its BoxCollider. The closing handler runs the same fixed loop to turn the colliders back on. The comment there already warns that the two counts have to stay in step. Tying both to a literal 21 means any change to the mission set has to be copied by hand into two places. Fewer objects makes Find return null and throw. More objects leaves the extras clickable behind the costume panel. MissionData.GetInstance().MissionNum already holds the mission total, so I'll use it as the bound in both loops. That keeps them in step with each other and with the data, with no new constant to maintain. I'm also renaming tmp to mission for clarity.

The null-on-missing behaviour stays as it is. MissionNum probably needs to match the scene's "MissionNN" objects exactly. I still need to check that MissionData is set up before these handlers run. The "00" format means counts above 99 would not match the names. A test should pin down that opening and closing the costume panel toggles exactly MissionNum colliders, and that it leaves them all enabled again afterwards.